The public method on PieceBase that undoes a fold is misspelled "RestoreRotaiton". This makes it hard to find by search and easy to mistype. It should be spelled "RestoreRotation", and every caller and doc reference should use the corrected name, with no change in behaviour.

PieceBase exposes RestoreRotaiton(bool flag = false). It clears m_ChangeRoatation to FOLD.NONE and then restores the transforms and colour that ApplyRotation saved. The typo has spread beyond the method name. The ApplyRotation summary mentions it, and the rotation-back state and PieceManager both call it through Owner.RestoreRotaiton(false) and drag.RestoreRotaiton(false). I am renaming it outright rather than keeping an obsolete forwarding alias. The callers I know of are in the same project, so an alias would only leave two names for the same thing.

The rename has to reach the declaration, the ApplyRotation doc comment, PieceBase_RotationBack, and both branches in PieceManager. I still need to search the whole project for anything else that uses the old spelling. That includes SendMessage-style string calls and UnityEvent bindings serialized in scenes or prefabs, because the compiler would not catch those. I am leaving m_ChangeRoatation alone for now, since it is a private field and outside this task. Successful compilation is the main check. A quick playtest of a fold followed by a rotate-back should confirm the restore still runs.